Three things look wrong to users and to our analytics. The server list's distance column should show miles; the Amsterdam-to-Berlin row should read "357 miles". Deleting a result should report a "deleteResults" event under the Result Deletion category with the resultDetails label. The CSV export under a German locale probably writes latitude and longitude with a decimal comma, which splits them across extra columns and breaks the file. Every row must keep its eleven columns, and coordinates must read like "40.4168".

In the analytics handler, onDelete sends the event key "tapDeleteDetailedResult", which no longer matches the name the dashboards expect. Renaming the key to "deleteResults" is the whole fix there. The test should check the full hit string, "event category=Result Deletion action=deleteResults label=resultDetails", in Hits, and keep the existing check of the resultId attribute. For the server list I still need to look at how the distance cell is formatted today. The test pins the third row's distance column to "357 miles" for Amsterdam to Berlin, which is about 577 km.

The export test already runs under de-DE and checks that each data row splits into eleven fields. The only comma it guards against today is the one inside the server name, which gets replaced. Neither saved result sets coordinates, so a culture-formatted double like "40,4168" is never exercised. The likely cause is that numbers are written with the current culture. I would rather format them with the invariant culture than start quoting fields, because the export already keeps fields comma-free instead of quoting them, and a plain dot decimal is what spreadsheet imports expect. The same concern probably applies to the other numeric columns, so I'll check them all.

For the test, the Save helper needs an optional callback so one result can get latitude 40.4168 and longitude -3.7038. The test then asserts that the newest row's eighth field is exactly "40.4168", alongside the eleven-column check. The comment should say that both replaced commas and dot decimals keep the column count.